Code that asks the container for ICIdLoggedInUserService cannot get the main-thread CId connection status provider today. That provider already tracks the signed-in user's state. Consumers should be able to resolve that interface and receive the same singleton, so the user state they see matches the connection status.

Today CIdMainConnectionStatusProvider is exported as a singleton under only two types: ICIdMainConnectionStatusProvider and its own concrete type. This provider holds the authentication state and the user's profile once signed in. Anything that depends on ICIdLoggedInUserService therefore has no registration to resolve. Writing a separate adapter class, or adding a second registration, risks a second instance whose state drifts from the real one. Listing the interface on the existing Export attribute keeps a single shared singleton. The trading side needs the same treatment, with ServerConnectionStatusProvider also exported as ICurrentTraderAccountProvider.

The class declaration names only ReadyStatusProviderBase and ICIdMainConnectionStatusProvider. I still need to check that it actually implements ICIdLoggedInUserService. Probably the main interface extends it. If it does not, the registration fails or resolution breaks. I should also look for any other exporter of ICIdLoggedInUserService that would now conflict. A test should resolve ICIdLoggedInUserService, ICIdMainConnectionStatusProvider and the concrete type, and assert that all three return the same instance.